The mutual is starting to send descuentos to ECOM through SUME files as well as through the existing flow. Each SUME file needs to say which mutual it comes from and which SUME service type every line belongs to. Today the ECOM settings hold no place for either value, so this would have to be hardcoded. Administrators should be able to set, as ordinary parameters, the mutual's SUME identifier and two service types: one for salary advances (ventas de servicios) and one for purchase orders (órdenes de beneficio). Each should have a sensible default, so that nothing breaks before anyone configures it.

ClsEcomConfig already exposes the ECOM settings as shared read-only properties. Each one reads a named parameter through modEntities.parametro.GetValor, passing a default and a description. ProveedorServicios is one example, the association number Asociacion is another. For SUME I need three more values, and I'll follow the same pattern: a public constant for each parameter key (ECOM_SUME_ENTIDAD, ECOM_SUME_TIPO_SERVICIO, ECOM_SUME_TIPO_SERVICIO_ORDEN), plus a property that reads it. This keeps the key names in one place, and GetValor presumably records the description for anyone who later edits the parameter.

For the entity identifier, most installations will probably use the same number they already give ECOM. So I default the parameter to an empty string, and EntidadSume falls back to Asociacion when the value is empty. I prefer this to copying the association number into a second default: that copy could drift, and the empty default makes the fallback explicit. The description says the blank case means ECOM_ASOCIACION.

The two service types are integers, defaulting to "1" for advances and "2" for orders. I convert them with CInt(Val(...)). A non-numeric value then becomes 0 rather than throwing, which is lenient, but the file writer should probably reject a 0 type rather than emit it. Probably the ecom_alta rows will choose between the two types depending on whether they have an orden de beneficio, the same split that ProveedorServicios already draws. That mapping still needs checking in the SUME file builder.

A test should cover three things. A blank ECOM_SUME_ENTIDAD returns Asociacion, and a filled one returns its own value. An unset type parameter yields 1 and 2. A stored numeric string comes back as that integer.